When a duplicate call is detected, the duplicate details (the earlier contact's name, date and time) should come from the log file. Today the lookup runs an empty query, so nothing is ever found and the details never appear. The earlier contact's details should be read correctly.

DetermineDuplicateInfoFromFile hands GetDatasetResetCounter an empty SQL string. That helper's documented behaviour is to tell the user when a query fails and return a DataSet with one empty table. Reading Tables[0].Rows[0] then fails anyway, so the duplicate details never work. The method needs a real query against tblContacts, filtered on fldCall. It must use SELECT * because the method reads the name, date and time by position (ItemArray indices 3, 16 and 63). I also need to check that those positions match the table's column order.

I don't want to paste CallToCheck into the SQL text, because a stray quote in user-typed input would break the statement. Instead, GetDatasetResetCounter gets a params object[] argument whose values fill the ? placeholders in order, via the adapter's SelectCommand parameters. Existing two-argument callers keep compiling and behave the same. A call with no matching row would still fail at Rows[0], so how callers reach this method needs a look. A test should log a contact and check that the name, date and time returned for that call match it.